The Perlin noise class works, but it is hard to read and risky to touch. Its locals are named num, num2, array and so on, so the lattice-hashing step is hard to match against the usual Perlin formulation. The fBm lacunarity and persistence appear only as bare float literals repeated in several places. Casts that do nothing clutter the arithmetic. I want the class to be readable and self-describing, with each tuning value defined in one place, while every noise and fBm output stays bit-for-bit identical for a given seed.

Today the constructor fills a 256-entry array with 0 to 255 and shuffles it by swapping each slot with a random partner. It then copies the result twice into the 512-entry p table. noise() masks the floored coordinates to 0–255 and reduces x, y and z to their offsets within the cell. It hashes the eight cube corners through p and blends the grad() contributions with fade() weights and nested lerps. fBm() lazily builds fractalAmp, one amplitude per octave, then sums the octaves while scaling the coordinates up each time. None of this is wrong. The problem is that num through num9 carry no meaning, and the value 2.1379201f appears four times, once as the amplitude base and three times as the frequency step.

For names I follow the conventional Perlin vocabulary so the code reads like the reference algorithm. The shuffle gets permutation, other and swap. The masked lattice coordinates become cellX, cellY and cellZ. The corner hashes become a, aa, ab, b, ba and bb, and in grad() the locals become h, u and v. I considered more descriptive corner names, but the short ones match every published description of the algorithm, which makes them easier to check. The huge single-line return in noise() keeps its exact shape. Splitting it into temporaries would help readability, but it also raises the question of whether the evaluation order of the float operations changes, and I want this pass to be purely mechanical.

For the magic numbers I introduce two static members on TS_PerlinNoise, lacunarity and persistence. I use them both in the amplitude formula and in the per-octave coordinate scaling, so the two uses of 2.1379201f can no longer drift apart. The float values must be exactly the old literals. The amplitude expression has to produce the same doubles going into Math.Pow. The base was a float widened to double and still is. The exponent was the product of a negated float and i, computed in float then widened. Negating persistence before multiplying by the int i gives the same float product, so the results should match exactly.

The casts are the other cleanup. (float)x on a float parameter is a no-op. Masking fastFloor's result with & 255 only compiles if it is an integer type, so the outer (int) is redundant as well. Subtracting that integer from a float promotes it just as before. Removing these casts does not change the arithmetic.

The same style of cleanup is going into the terrain generator that uses seeded noise and into the spectrum loader, which shed their cast noise and num/text locals too. I should check that nothing else in the project reads the old literal values by copy. Any such copy should probably refer to the new members instead.

A test should pin the behaviour rather than the names. Construct the noise with a fixed seeded Random and record noise() and fBm() at a spread of points, including negative coordinates, points exactly on lattice boundaries, and coordinates beyond 256 to exercise the wrap. The new build must match those values exactly, not within a tolerance. It should also check that octave 1's amplitude is about 0.53, as the comment says, and that zero octaves still return 0. Finally, calling setOctaves should still force the amplitudes to be rebuilt.